Several test classes for the old airport scenes each carry their own copy of the same helpers. Each has its own reflection setter for private serialized fields, its own way of building the scene loader with its fade screen and first scene, and its own wait for the loader to arrive at a scene. The copies have already drifted apart. One setter ignores fields declared on base classes, one boot leaves out the ad manager, and the default waits differ. These helpers should live in one place and behave the same in every test, so that fixing one fixes all of them.

Right now this test class boots a scene in its own way. Inside Engine.BuildScene it creates a ManagerGoogle, an InitializeComponents1 and a SceneLoader. It gives the loader a new FadeScreen, parents that under the loader and sets first_scene. It has a private Set that uses a single GetField call with instance, public and non-public flags. It also has a private Reached with a default of 40 seconds. The other scene test classes have copies of all three, but the copies differ. Their Set walks the BaseType chain with DeclaredOnly and throws MissingFieldException when nothing matches. Their boot creates no ManagerGoogle. Their Reached takes no loader argument and defaults to 20 seconds.

The real problem is duplication that has already led to different behaviour. This class's Set cannot reach a private field declared on a base class. GetField without DeclaredOnly does not return private members of base types, so such a call throws a NullReferenceException instead of a clear error. The other classes' boot differs from InitScene because the ad manager is missing. I want a single shared version in the common GameTest base. It gets the base-walking Set, a StartLoader(first) that builds the ad manager and the loader with its fade screen and first scene, and a Reached(loader, scene, seconds) that takes the loader explicitly so it can stay static.

The shared Reached defaults to 20 seconds, which the other classes already use. This class has relied on 40. I could keep a separate overload here, but the point is one definition. So every call here that used the old default now passes 40f explicitly. That keeps these tests' timing exactly as it is. The existing call that already passes 5f stays as it is.

This class keeps two things that are specific to it. It still creates InitializeComponents1 in its own BuildScene block, now placed before the StartLoader call. It also still parents the fade screen under the loader afterwards, which the other classes never did, so that does not belong in the shared helper. StartLoader opens its own BuildScene scope inside the outer one. I need to make sure nested BuildScene scopes are fine. All three classes under this base previously built everything in one scope, so this probably needs a look at how Engine.BuildScene handles nesting. Its Dispose should not end the outer scope early.

The other two classes drop their own Set, boot body and Reached and call the base helpers. Their calls change from ReachedScene(scene) or Reached(scene) to Reached(loader, scene). Each of these files no longer needs its System.Reflection using, and the base file gains it along with the namespace that holds ManagerGoogle. One side effect is that those classes now get a ManagerGoogle in their boot. That matches the real InitScene, but I should check that it adds no exceptions that their Assert.Empty(Engine.Exceptions) checks would catch.

For testing, the existing tests are the check. Every boot-based test in all three classes should still reach its scenes within the same limits as before. The Set call on WorldMapController1's "Container" field should still work, and it now goes through the base-walking lookup. This class's Dispose asserts that Engine.Exceptions is empty, so no new exception should appear from the extra ad manager or from the nested scene scope.